The code-builder interface for value expressions currently lives in a namespace called just `A`. That name is unclear, and in some classes it sits next to a field also called `A`, which makes unqualified references easy to misread. Move the interface to a namespace with a descriptive name so every expression type and its code builder refers to it clearly and consistently, with no change in behaviour.

ScalarComparison here overrides CreateCodeBuilder in two forms, with and without a CodeExpression array. Each returns a nested builder class that derives from global::d.ArgumentExpression and implements ValueExpression. The helper methods LeftBuilder and RightBuilder also return ValueExpression. All of these spell the type as global::A.ValueExpression. The namespace name says nothing about its purpose. In the RandomVariants factories, which each have a field named A, the bare A.ValueExpression in a base list sits right beside that field, which is confusing to read.

I will move ValueExpression into a CodeExpressions namespace and update every reference: here, in the RandomVariants and Translation.Expressions code factories, and in the App.Expressions builders such as ArrayBoundExpression and ReferenceValue. I will keep the qualification style each file already uses, global:: here and in the App.Expressions builders, plain in the code factories. I am not adding a type alias, because that would leave the old name alive. global::d.ArgumentExpression is outside the scope of this rename. Other files that reference the old namespace still need a search, since missing one breaks the build. For testing, a clean compile is the main check, and existing code-generation tests should produce the same output as before.